The fade-to-black overlay and the game-over display in the play scene show nothing when they are activated, because their objects carry no image. The screen should actually fade to black, and the game-over graphic should appear when the player loses. Without this, those moments look broken.

This setup code builds the play UI in code. It creates gm.Black and gm.GameOverDisplay through Hidden(...), which probably only makes an inactive object under ui. Unlike CrystalDisplay, which goes through Sprite(Make(...), ""), they never get a sprite. So whatever later turns them on or fades them has nothing to draw. The fix is to give each one a sprite: "black" for the overlay and "gameover_display" for the game-over graphic. I keep Hidden for creation and call Sprite on the returned object, so both still start inactive and the references stored on gm stay the same. Swapping to Sprite(Make(...)) would probably lose the hidden starting state.

I still need to confirm that Sprite works on an inactive object and that assets named "black" and "gameover_display" exist where the loader looks. I also need to check that the fade code drives a component Sprite adds, for example its alpha. A test should check that both objects start inactive with a non-null sprite, and that activating them renders the expected image.